Coc, the creeping obstacle, is meant to grow at the end of any turn whose match does not touch it, and to stay put on a turn that clears some of it. No play test covers this rule, so it could break silently. A test should pin down both cases and the on-screen target count.

I write this as a scenario in the play tests, using the existing helpers. Play(6) loads the level. Fill and Put set up the board, and AssertNoMatch checks that nothing matches before the move. Drag makes the move, and "wait 2" lets the turn settle. I read the coc layer through Map.m_dictTileLayers["coc"].Tiles and check indices 1 to 6. In the first turn the match is made away from the coc, so I expect the first two of those cells to read coc2 and the other four coc1. That shows growth happened exactly once.

In the second turn the match lands on the coc. Cells 4 to 6 should then be empty (null), and the first three should keep coc2, coc2 and coc1, so no growth happens on a turn that hit it. I also check that the goal reads "3" through Game.Text("TargetCount"). That tests the count the player sees, not the TileMap method that writes it, which is becoming private. I map null tiles to null before comparing, so a cleared cell does not throw.